When several identical buildings are in storage and the player opens the sale window for them, the up and down buttons change the "n/max" count but the price label keeps showing the price of a single building. The player sees one figure and may receive a different amount after pressing sale. The price shown should always be the total for the number currently chosen, so it matches the coins the player actually gets. The storage sale test should also cover selling more than one building at once, not only a single house.

In UISaleItem, the handlers that raise and lower entityCount update itemForLoadText to "entityCount/maxCount". They then set priceText to GetEntityPriceCoin(), which is the unit price, so the count has no effect on the label. The sale itself probably already pays per building: the test should get 150 coins for two houses where one house earned 75. I still need to check that the sale path really uses entityCount, because the label should show the same figure.

The fix is to write entityCount * GetEntityPriceCoin() into priceText in both the increment and the decrement branch. Changing only the up path would leave the label wrong as soon as the player steps back down. I could instead make GetEntityPriceCoin return the total, but it is probably also used as a unit price elsewhere, so the multiplication belongs at the point where the label is set. The label on first open is set in some other place. I think it starts at one building, where the unit price and the total are the same, but that needs a look.

The storage test currently stores one house. That can never show the bug, because one times the unit price is the unit price. It needs two houses of the same kind in storage. Starting from the house the scenario already has, I buy and place a second house, run the loop until it is built, and tap the builder to finish it. Then I drop both houses into storage through InStorageHousesButton and confirm the move dialog each time. That shifts the expectations: the progress bar becomes totalCount() + 2, and the houses tab shows a count of "2".

In the sale window, the test clicks upButton once and asserts that priceText reads "150". After pressing saleButton, it asserts that no houses remain in storage and that coins rose by 150. The later wheat sale check keeps its own arithmetic but now starts from the coins + 150 baseline. The test pins the label and the payout to the same total, so a mismatch between what is shown and what is paid fails it. Pressing down after up is not covered; it could be added to check that the decrement branch also shows the total.